The constituent tree code in this file is cluttered with casts that contribute nothing. Iterators are cast to InputIterator before calling atEnd() and to java.util.Enumeration before calling nextElement(). Version references are cast up to RepositoryReference before calling getItemType(), toDisplayString() or isFileReference(). These casts make the node-building and display-string logic hard to read, and they hide which types are actually in play. I want these call sites written as plain member calls on the declared types. The tree and its node text must behave exactly as they do now.

The tree-population loop takes a ForwardIterator from constituents.start(). It then casts that iterator to InputIterator to test atEnd(). It casts it again, through java.util.Enumeration and System.Object, to get the next RepositoryVersionReference. Each constituent is labelled with getStringToDisplay, the version number and getStringRepofItemType. The item type is fetched by casting the RepositoryVersionReference to RepositoryReference. The root-node text, built with a StringBuffer as "name [version] [type]", uses the same upcast. So does getStringToDisplay, which calls toDisplayString() and isFileReference() through RepositoryReference before swapping forward slashes for backslashes.

These casts are probably leftovers of how the code was first written against interface types. The interfaces are now related through inheritance, so the members resolve directly. I expect ForwardIterator to expose atEnd() and nextElement(), and RepositoryVersionReference to expose the RepositoryReference members. Upcasts like these do nothing at runtime, so removing them cannot change behaviour. That only holds if the members resolve to the same methods, and the compiler will check it.

One cast stays. nextElement() returns an object, so I keep a single cast to RepositoryVersionReference and drop only the System.Object and Enumeration hops. If nextElement() turns out not to be on ForwardIterator, I keep the smallest cast that compiles rather than restore the chain. I am not touching the `is Sequence` test on the constituentMap result, or the explicit cast that follows it. That object really can be a Sequence or some other status object, so that check carries meaning. The version number, localized keys, icon selection and the FORWARDSLASH/BACKSLASH replacement all stay as they are.

I need to look at whether RepositoryVersionReference or ForwardIterator redeclares any of these members in a way that makes a call ambiguous. If one does, the bare call might not compile, or it might bind to a different overload. The same cleanup is going on in related UI and command-factory code: SList.add and HashMap calls without System.Object casts, iterators without InputIterator casts, version references without RepositoryReference casts. So this file should follow the same convention and not invent its own.

A test should build the tree from a constituent map containing both a Sequence entry and a non-Sequence entry. It should check that the Sequence entry gets "Node_Text" and the non-Sequence entry gets "Node_Text_Not_Applicable" with the red icon, and that iteration stops cleanly at the end. It should also check that the root text reads "name [version] [type]" and that a file reference's display string still has forward slashes replaced by backslashes. An empty constituents sequence should produce no children.